Our Hybris connector recovers from an expired access token only once per process. The first time a request fails with an invalid-token 401, it fetches a new token and retries. Any later expiry in the same running process fails with a 503, so long-running hosts stop working until they are restarted. We want every expiry to be recovered: refresh the token, retry once, and return the normal result. Error reporting for a retry that still fails should be accurate. A GET timeout should be reported as a timeout, not as a generic connection error.

The GET and POST helpers both decide whether to retry by checking the static TokenRestCount. A retry happens only when the counter is zero and the parsed error type is "InvalidTokenError". resetToken increments the counter after it stores a new token, and nothing ever lowers it. So after the first successful reset, every later invalid-token 401 skips the retry and is thrown as a 503 ServiceUnavailable. That matches the current doc comments, but it is exactly the behaviour we don't want once a token expires a second time.

I want to keep the counter, not remove it. Its real purpose is to stop a second reset when the fresh token is also rejected. What is wrong is that the guard never re-arms. The fix is to set TokenRestCount back to zero when the retry with the new token returns a success status, in both ServiceCall and ServicePost, just before the result is deserialized. resetToken still increments the counter. That means while a reset is in progress, or after it fails, a further invalid-token error in that window still takes the 503 path. This keeps the rule of at most two requests per call. Everything else about the 401 handling stays the same.

One edge case needs a note. If the retry fails, the counter stays above zero, and nothing in these helpers lowers it again. Later invalid-token errors will then keep taking the 503 branch. That path still needs a look, and I'll describe it accurately in the comments rather than hide it. The counter is also static and shared across all calls, so concurrent requests can interleave resets and clears. That behaviour probably already existed in this shape, but it is worth keeping in mind.

While in the GET retry branch I found a real error-reporting bug. When the retry fails, errObj is re-parsed from sResponse, the body of the first response, instead of from errorresponse, the body the retry just read. So the thrown exception describes the original failure. I'll parse errorresponse. That removes the reason the ServicePost summary listed "the retry reads its own response body" as a difference, so the summary drops to two differences.

The GET helper also blocks with .Result on GetAsync, both for the first send and for the retry. A failure then arrives wrapped in an AggregateException, which matches none of the specific catches, so a timeout ends up in the final catch as 400 "Error Connecting To QuotePro." The method is already async, so awaiting the call directly lets a timeout reach the 408 catch. A failed send still lands in the final catch. I'll change both GET sends to await and reword the final catch comment, since the failure is no longer "wrapped". The POST comment currently says it blocks "just as in the GET helper", which is no longer true, so I'll shorten it. The file header and the comments on TokenRestCount and in resetToken also describe the once-per-process rule, and all of them need rewording.

The existing test sets a stale token, gets quotes, sets a second stale token, and expects a 503. That is now the wrong expectation. The test should show that the second stale token is also reset and retried: the quotes come back (two of them, as in the first call), and Token.HybrisToken has changed away from "stale-again". Ideally a test would also check that a failed retry reports the retry's own error body.